Online duels settle currency and trophies wrongly at the end of a match. The end screen can run twice, once from the countdown path and once from the delayed finish, and each run moves gems and trophies again. A match that ends before it really begins, for example when the opponent leaves during the pre-game countdown, still pays out a win or a draw refund even though no bet was taken. On a draw, the opponent is credited as if they had won, and my own trophies are not returned exactly. Each match should settle once, and only if stakes were taken.

At present, FinishGameWithDelay guards on onlineGameState, so only the first finish schedules ShowEndScreen three seconds later. ShowEndScreen itself checks no state, though, and its comment admits it can be reached from both the countdown and the delayed finish, moving currency every time. The point where the bet is taken and UserManager.RemoveTrophies deducts trophyLose comes just before the pre-game countdown starts. Nothing records whether that point has been reached, yet ShowEndScreen always applies an outcome. So a finish that arrives before stakes are taken can still pay out the net prize, or refund a bet that was never placed.

The payout block has two more faults. The draw refund gives back the bet and then calls AddTrophies with trophyLose, capped by maximumTrophiesOnArena. If the earlier removal was limited, for example by a floor at zero, adding trophyLose back does not restore the old count. The win/lose check is also a plain if/else on imWinner, so a draw falls into the else and the opponent gains trophyWin.

My fix has four parts. First, ShowEndScreen returns early when the state is already FINISH, so it settles once per match. I have to confirm that ShowEndScreen sets FINISH before anything else can call it again. Second, I add a flag that is set right after the stakes are taken and cleared in the reset. Every payout branch checks it, so a match that never started moves nothing. Third, on a draw I restore the arena trophies from UserManager.user.online_LastTrophiesInArena through PlayerPrefs and then call GetUserTrophies to reload. I prefer that over undoing the removal with arithmetic, because the snapshot is exact no matter how the cap or floor behaved. I still need to check that online_LastTrophiesInArena is captured before RemoveTrophies runs for this match. Fourth, the loser branch becomes "not a draw and the match started", so draws no longer reward the opponent.

FinishGameWithDelay should also call CancelInvoke on PreGameCountDown. Otherwise a finish during the 3-2-1-GO countdown lets the countdown keep going and reach its own end-screen path. The once-only guard would stop the double settlement anyway, but the countdown should not keep playing over a finishing match. A finish that comes after the stakes but before GO still counts as a started match and settles normally, which is right, because the bet was already taken.

Tests should pin down these cases. Calling ShowEndScreen twice changes gems and trophies only once. Finishing before the stake point leaves currency and trophies unchanged, and the countdown stops. A draw refunds the bet, puts arena trophies back to the saved value, and gives the opponent nothing. A loss still gives the opponent trophyWin. A win still adds the prize minus the bet plus the bet, for a total of the prize.